UpdateInfo throws a NullReferenceException when the cached declared-element info holds a null element. This can happen, for example, after the pointed-to element goes away and the cache is rebuilt from a null pointer result. Refreshing the info should tolerate a null on either side. It should rebuild only when the element actually changed.

Right now UpdateInfo calls Equals on whatever myDeclaredElementInfo.GetDeclaredElement() returns and passes in myElementPointer.DeclaredElement. The doc comment says the cached element must not be null, but nothing guarantees that. If the pointer ever resolves to null, the info gets rebuilt around null. On the next call, invoking Equals on that null crashes. I also read DeclaredElement from the pointer twice, and that could probably resolve differently between the two reads.

I'll read the pointer once into a local. Then I'll compare with the static object.Equals, which handles null on either side and still uses the element's own Equals when both are non-null. Adding a plain null guard would also work, but it would make the condition longer for no gain. The doc comment needs to say that either element may be null. Tests should cover four cases: null cached versus null pointer does not rebuild, null to non-null rebuilds, non-null to null rebuilds, and equal non-null elements keep the existing info.